Several views and view models in VALTELIN spell out fully qualified type names inline, for example System.Exception in catch clauses. This makes the code noisier than the rest of the codebase. Exception handling should use the short names consistently, with no change in behaviour.

In this view, the diagnostic routine writes a test file, deletes it, and lists two directories. Each of its three catch blocks is written as catch (System.Exception ex). On failure it appends "ファイル書き込み失敗" or "ファイル一覧取得失敗" plus the exception message to the StringBuilder. The full qualification adds nothing. The same cleanup is happening in the view models for MessageBoxImage, TraceUtil, COMException and AppSettings, so I'm shortening these to Exception to match.

The edit only compiles to the same thing if Exception resolves to System.Exception. That depends on the file having a using System directive, or the project having implicit usings, so I still need to check which applies. I also need to check that no type named Exception exists under VALTELIN.Views or an imported namespace, because that would change which exceptions are caught. No test is needed beyond a clean build: the catch bodies and report text stay exactly as they are.